Writing an enum field whose numeric value is negative (a signed underlying type such as int) fails or gives the wrong bytes, because the value is converted as unsigned. Negative enum values should be sign-extended into the varint, the same way int and long fields are encoded, so they round-trip correctly.

Today both WriteMessage(int, Enum) and the branch in the field-writing loop that handles field.value being an Enum call Convert.ToUInt64 on the enum. For an enum with a signed underlying type and a negative value, that conversion goes through the underlying signed number and probably throws an OverflowException rather than producing the two's-complement bit pattern. Protobuf expects negative enum values to be encoded like int32/int64, meaning sign-extended to 64 bits as a ten-byte varint.

I'll add a small static helper that checks Enum.GetUnderlyingType: for ulong it keeps Convert.ToUInt64, since that type can hold values above long.MaxValue that ToInt64 would reject. For every other underlying type it converts to long and casts to ulong, which sign-extends signed types and leaves unsigned ones unchanged. Both call sites use the helper. Tests should cover a negative int-backed enum encoding to the same bytes as the equivalent negative int, a large ulong-backed value, and an ordinary positive value.